The MySQL connection parameters cannot be pushed onto a connection by property number without magic integers, and several members the parameters class relies on are missing, so the MySQL side does not build. Add named property numbers matching the MySQL connection's, plus the missing members.

Right now the MySQL parameters class has no fields for database, port, timeout, compression, charset, protocol, Unicode, embedded/direct mode or the SSL settings. Code that builds a connection from pooled parameters has nothing to read, and nothing to name the property ids it would hand to SetProp. The InterBase pool passes a literal 38 for Database, which shows how easily bare numbers creep in. I'll add the fields to TMyConnectionParameters and a public enumeration of the ids next to the other small types: Database 38, Port 39, and the 1001–1031 range for the MySQL-specific settings. I'll also add a small internal holder struct for a query-view dataset that other code probably needs.

An enum beats scattered constants because callers get one typed list. Its values must match exactly what TMySQLConnection's SetProp and GetProp switch on, and I still need to check every value against that code, especially 38 and 39, which are shared base ids. A test should set each property through the enum on a real connection and read it back through GetProp, so a mismatched number fails loudly instead of silently landing in the base handler.